When a user types a real date into the 処理日付 (processing date) box in a different form, such as 2026/1/5 or 2026-12-14, leaving the box shows the "not a date" warning. F5 reads the date only as yyyy/MM/dd. Such input should be accepted and rewritten into that form. Text that is not a date should still warn and stay as typed.

On leaving, NnsTextBox in DATE mode with NnsExitCheck checks Text with TryParseExact against NnsFormat, which falls back to "yyyy/MM/dd". Any mismatch shows NnsMsg, even when the text is a date written another way, such as an unpadded month or hyphens. I want a fallback TryParse that runs only when the exact parse fails. If it succeeds, Text is rewritten with strFormat and the invariant culture, so what F5 reads is always in the expected form. Only text that does not parse at all still gets the MessageBox. This way the control stays the single place that decides the date form, and F5 and any other readers need no change. TryParse follows the current culture, so inputs like 2026/13/45 must still fail and warn.

The test in StartTests needs three cases. First, "2026/1/5" becomes "2026/01/05". Second, "2026-12-14" becomes "2026/12/14". Third, "2026/13/45" stays as typed. Because the warning is modal, the test closes modal forms from a Timer while ValidateChildren runs.